The service's GIS GMP statistics field is misspelled "GPM" instead of "GMP", and `maxLenght` and `sMEV3StatusRequestStatistics` are misspelled or oddly cased as well. These names make the code harder to search and read. They should be spelled correctly, and the tests that reach the field by name should keep working.

The service keeps its GIS GMP exchange statistics in a private field spelled `_GISGPMQueryStatistic`, which swaps the letters of "GMP". The same class also has `maxLenght` and `sMEV3StatusRequestStatistics`. These are plain internal renames to `_GISGMPQueryStatistic`, `maxLength` and `smev3StatusRequestStatistics`, and every use in the timer handler and in `QueryGisGmp` has to follow. The type `GISGPMStatistica` carries the same swap, but it lives in the core data library and may be used elsewhere, so I leave that name alone here.

The catch is the test. It reaches the field by reflection through `LoggerType.GetField("_GISGPMQueryStatistic", Members)`, and the compiler will not flag a string. If I forget it, `GetField` probably returns null and the test fails at runtime, not at build time. So I update that string to the new field name. The test should still pin down that the statistics object can be read from the logger before QueryGisGmp runs on its own thread.